The 8-byte block that holds a GCHandle is typed with an opaque, meaningless name, and several std types have names such as bj and FlagRecord that say nothing about what they are. The interop and test code needs names that say what each struct holds, so readers and test authors can follow it.

In this test, a native ChannelView sits at an offset inside a raw block. The test allocates an 8-byte holder, stores a GCHandle in it through Module1.AllocateGcHandle, points the handle at a RecordingChannelView, and writes the holder's pointer at offset 1172 of the block. That slot is probably where native code finds the managed peer. The holder type is called OpaqueBlock8A, which hides its purpose. AllocateGcHandle, SetGcHandleTarget, GetGcHandleTarget and FreeGcHandle all use its first eight bytes as the handle, so the type is really a GC handle holder. I am renaming it to GcHandleHolder throughout the project instead of adding a separate wrapper type, since the layout stays the same and only the name changes.

The same cleanup renames std.bj to CharAllocator and std.FlagRecord to NarrowString. That touches AssignByte and the test helper's Narrow and Read. The slot at offset 1172 still has to receive the holder pointer. The existing test should still show that SetChannelViewCaption reaches the recording managed view through that handle. I need to check that no leftover reference to the old names remains.